The shared helper that writes a manual stacking configuration to the bin has the generic name ManualGen, which doesn't say what it generates. Callers, including the console converter, can't tell at a glance that it handles stacking members. It should carry a name that states its stacking purpose, with behavior unchanged.

Today GlobalStackingVM exposes a public static unsafe ManualGen(IList<EntryStackingVM>, string groupId). It fills a norvolio906x_stkSwitchManual_s struct from the member list and returns an int status. Its doc comment says it sets ToolConfig.IsSavedToBin when it returns 0 and is shared by the stacking page and the console converter. The name hides that this is specifically about stacking. That matters because it is called from two places, and the console side reads as GlobalStackingVM.ManualGen without any context. I'll rename it to ManualStackingGen and leave the signature and body as they are.

This is a pure rename, so the work is updating every call site. One is the stacking page's save handler, which logs "Save to Bin:" and " OK" on a 0 return. The other is the console path in RptBatchPrintAgent, which prints the SdkError name when the return is nonzero. I'll also search the rest of the project for other references, probably through the compiler. The doc comment still mentions ConsoleSwitch.manualGen, and that reference needs a look to confirm it is still accurate. No new tests are needed beyond confirming the build succeeds and both save paths keep their return codes and log output.